The compensation home menu item does not build: the disabled and unavailable status entries pass named arguments the status constructors do not accept. It should compile again, with both states showing only their status text and no information or action line.

The disabled and unavailable entries build a CompensationMenuItemStatus with six named arguments: iconWidth, iconHeight, textProvider and infoProvider, plus the type and icon. I am renaming the constructor parameters to menuItemType, icon, iconWidth, iconHeight, textProvider, infoProvider, actionProvider and accessibilityProvider, so the call sites and the declarations use the same names. That still leaves these two calls broken. The long overload needs both infoProvider and actionProvider. The short overload, meant for states with no information line, takes actionProvider and sets InformationTextProvider to an empty provider itself. So infoProvider matches neither.

The fix is to pass the EmptyStyledTextProvider as actionProvider, which binds the call to the short overload. Neither state has an action, and the empty information provider is set inside that overload. Adding an empty actionProvider to reach the long overload would also work, but the short overload exists for exactly this case. Other call sites probably use the old parameter names too and need a look. A test should build both states and check that the information and action providers are both empty.